The B2 test suite only scratches the surface of the claim audit workflow. It never checks that an error popup opens read-only, with a notice naming the other user, when someone else is already editing that error. The auditor test stops after cancelling a new claim. The supervisor test opens a claim from the work list but never submits it or checks where it goes. I want tests that cover all three: a cancelled claim comes back as the next new claim, an auditor can submit a clean claim, and a submitted appeal-panel claim moves to validation on the supervisor's work list.

The current auditor test goes to "Claim Audit (Auditor)", picks sample type 3, asks for a new claim through mn_AuditScreen, sees DCN2011, clicks bt_Cancel, and checks that DCN2011 is gone. It assigns the page to a variable it never uses. It does not check that cancelling puts the claim back in the pool, and it never submits anything, so the auditor's main path goes untested. I am renaming the test to AuditorTakesNewClaimsCancelsOneAndSubmitsOne and extending it. After the cancel, it asks for a new claim again and expects DCN2011 again, which shows the cancel released the claim. It then clicks bt_Submit with the claim-type fields filled in: clrbl_ClaimErrorType set to 3 and dd_ClaimType set to 1, both under uc_Header$dv_ClaimType. Finally it expects "There is no new claim to audit." That assumes DCN2011 is the only new claim for sample type 3 in the seed data, and the new assertion will confirm it.

The supervisor test opens the November 2026 row through gv_WorkInProgress with a hard-coded "3$0" argument, selects B2-PP-2014, and stops once DCN2014 appears. That argument depends on the column order of the grid, and the test never submits. I want it to follow a claim through a state change instead. The work list shows per-stage counts as links. I am adding a small helper, Count, that matches an anchor whose markup contains a given link name and returns the digits it shows, so the test can read the appeal-panel and validation numbers. The test first expects one appeal-panel claim. It then posts back to the lbt_AppealPanel link in the "Nov 2026" row, using the existing Target helper instead of a positional index, and expects the heading "Appeal Panel - November 2026". It selects B2-PP-2015 through the existing Row helper, checks that DCN2015 is shown, submits with the same claim-type fields, and then expects the appeal-panel count to be 0 and the validation count to be 2.

Count does a first match on the page, which is why its comment says it reads the first row. That works as long as only the November row, or the first row, carries these links. If more months appear later, the helper would need to be scoped to a row. I'm leaving it simple for now, but the comment records the limit. The helper asserts that the match succeeds, so a missing link fails with a clear message rather than an empty string.

The third piece is a new test for the error popup lock. It loads UN1100E.aspx directly in mode Z for claim 2001 and error 2007. I am relying on seed data where another user holds error 2007. The test expects the message "This error is being edited by Alice Auditor." and the holder's text "Held by the auditor x00001". It also checks that the tb_Overpaid input carries a readonly attribute, matched without regard to case, and that no bt_Save button is rendered. Checking both the input state and the missing save button is what pins the popup down as truly read-only, rather than just showing a warning.

None of this touches production code. All three tests depend on the seed data matching these expectations, namely the lock on 2007, the counts of 1 and 2, and DCN2011 being the only new claim. That data still needs a look.

While I'm here I'm also tidying the auditor test so it no longer assigns the unused page variable. Together the tests should pin down the cancel-and-reclaim cycle, a clean auditor submit, the appeal-panel to validation move, and the read-only popup under a lock.